The music on/off toggle in MusicControlOF_ON copies FahadMusic and SalahMusic into throwaway locals named musicControl1 just to call SetActive on them. That adds noise and makes the toggle harder to read. The toggle should work the same, with the clutter gone.

When the toggle turns music off, the code finds FahadMusic and SalahMusic by name with GameObject.Find. For each one found, it assigns the object to a new local musicControl1 and calls SetActive(false) on that local. When MusicON_OFF is decremented, it does the same for each non-null object with SetActive(true). The local is only an alias for the same GameObject reference, so it adds nothing. Four separate blocks each declaring the same name is confusing to read.

I'll call SetActive directly on the FahadMusic and SalahMusic fields inside the existing null checks. I'm keeping the assignment-within-condition Find pattern and the null guards so objects that are missing still get skipped. Behaviour shouldn't change, so any test only needs to confirm that toggling still deactivates the found music objects and later reactivates them, and leaves absent ones alone.